The ArcMap extension's ID property is bound to the wrong interface; it belongs to the persistence contract. Also, when the extension is disabled or turned off, the WildFire system object is dropped while it still holds the ArcMap application. Both should be fixed before the new toolbar commands rely on the extension.

Today the `ID` property says it implements `IExtensionConfig.ID`. The `ID` member belongs to `IPersistVariant`, which the class also implements alongside its `Load`/`Save` persistence. So that `Implements` clause has to name `IPersistVariant.ID`, probably for the build to succeed at all. I keep the body that formats the ComClass GUID unchanged.

In the `State` setter, `ModuleWildFire.systemWF` is set to `Nothing` in two places: when the new state is rejected, and on the shutdown branch. Neither first clears the system's `Application` reference, so the system object keeps pointing at the ArcMap application after the extension lets it go. I clear `systemWF.Application` to `Nothing` just before each release. That way no stray link to the host is left behind.

Edge case: the shutdown branch already guards against `systemWF` being `Nothing`. I still need to check that the rejected-state branch can only be reached with a live `systemWF`, or clearing `Application` there will fail on a null reference.

I also add a private `IApplication` field, like the one the new commands hold.

A test should check two things. First, after a disable, `stateExtension` is updated and `systemWF` is `Nothing`. Second, `CommandInfo` and `CommandSetup` then report `Enabled` as false.